When the cloud copy and the local copy of a save have both changed, the game shows the CloudSync conflict modal. If one such conflict has already been shown and resolved (for example on resuming the app), a later conflict raised by logging in with Facebook does not finish cleanly. After choosing to keep the local copy, the Facebook login modal is left behind: opening Settings afterwards still shows its login button. Resolving a conflict at login should always close the login modal, no matter what happened earlier in the session.

The failing case needs a specific order of events. The player is logged in, and a conflict is detected on resume. It is resolved with "keep local" through the select, typed confirmation and OK steps. The daily prize is dismissed. The player logs out from Settings, a second conflict is set up, and then the player logs in again through FacebookLoginButton and FacebookModalLoginButton. The conflict modal does appear at that login. After it is resolved, though, the login modal is probably still open underneath, so Settings shows FacebookModalLoginButton. My guess is that how the conflict modal closes, or who gets told about the choice, depends on how it was first opened. The queued showing probably leaves state behind that the login path then reuses or never replaces. That guess needs a look in the sync and modal code before I change anything.

I want the fix to live where the conflict resolves, so that it closes whatever login modal is waiting. I don't want to special-case the login button. The conflict can arrive from the queue or straight from a login, and both must end the same way.

For the regression test, I'll make a helper that changes both copies. It writes Coins through PlayFabClientAPI.UpdateUserData and adds one local coin with Grid.coinManager.AddCoin. That needs the PlayFab client models and System.Collections.Generic. The "keep local" click sequence gets pulled into a shared array so both resolutions match exactly. The test checks three things. First, the conflict shows on resume. Second, KeepLocalButton shows at the second login. Third, Settings afterwards opens as "modal: Settings" with no FacebookModalLoginButton in it.